The text rendering of a running stage describes only the UI. It says nothing about the enemies in the 3D scene, so a host-driven test cannot tell where to touch to pick one or check that a shot hurt it. The test level also places enemy covers and entry points where the camera probably does not see them. The "pick an enemy" tutorial page can be skipped with Next, and the picker may not be on there. During a stage I want the screen text to list the visible living enemies with a touchable position, their health and which one is picked, plus the player's HUD health and ammo. I want enemies to come in within view and stand somewhere they can fire from. The pick page should only be passed by actually picking an enemy.

Today the scene setup hands Display a list of things to render: the board, the tutorial's top page, the pause dialog or page, or the HUD. All of these are UI. Nothing reports the 3D world, so the render cannot show where an enemy is on the screen. A test that wants to pick an enemy has to guess coordinates, and a test cannot read the enemies' health or the HUD bars as text either. I want the render to carry a "[View]" line that a test can match with a regex, so the helper that picks an enemy can parse a name and a pair of screen coordinates and send a touch there.

I'll give Display a View callback that returns null when there is no GameController instance, no ActorManager.Player or no Camera.main. That keeps menus and loading screens free of the line. When a stage runs, I go through ActorManager.AliveEnemies() and project each enemy's position plus Vector3.up through the main camera. The point one unit above the feet is where the game draws its marks, so touching it should land on the enemy. I list an enemy only when the projected point has positive z (in front of the camera) and falls within 0..Screen.width and 0..Screen.height, inclusive at both ends. That way a test never taps outside the screen. For each enemy the line gives the name with "(Clone)" stripped, the rounded coordinates, current and max health, and " picked" when EnemyPicker.Instance.SelectedEnemy is that enemy. The line ends with the HUD's health and ammo fill amounts as percentages. I read those from global::Hud, not from the player's components, because the fills are what the player actually sees. The global:: qualifier is needed because the name Hud is taken inside this class.

Listing only visible enemies means the level has to put them in view. At present the two enemy spawn locations sit at ±8 on x and 20 deep. Their starts are given as bare offsets (±2, 0, 10) without the spawn's center, so where they end up depends on how Point treats the vector; that needs a check. I'll pull the covers to ±7 and 9 deep and put the starts at the center plus (±2, 0, 5), behind the covers. A small helper builds each spawn location the same way. It also sets the middle cover (index 1) to CoverDirection.Standing and Posture.Standing, so there is a cover to stand and fire from. That assumes Covers creates at least two covers per manager, which I should confirm.

For the tutorial, page 2 is passed through WaitForInput with SelectEnemy set. It also gets a Next button like every other page, so it can be skipped without picking anything. I'll add the Next button only on the other pages, and add EnemyPickerEnable with Enable set to true on page 2 so picking works while that page is up. The test helper that walks the tutorials taps Next when it finds one and picks an enemy otherwise. That only works if page 2 has no Next.

The reward text on the last tutorial page stays as it is; only the placement of the Next button and page 2's picker change. The View callback runs on every render, so it must not throw while a stage is still starting up. The null checks cover the controller, the player and the camera. EnemyPicker.Instance and Hud.Instance are assumed to exist whenever GameController does, and I should check that.

A test should start a stage, pass the tutorials by picking an enemy, and check that the "[View]" line lists at least one enemy with coordinates inside the screen. After the pick, that enemy should read " picked". After firing, its health should drop and the ammo percentage should change. On menus, no "[View]" line should appear.